Online play in NetClient has several small faults that show up once two games and a relay are run together. The battle sync message drops the used-dilla and dilla-on state, and it leaves out the health destination, so the other side's view drifts. Cancelling the prompt for an incoming tamer battle hides the prompt but never answers the challenger. Entering a non-numeric code in the numeric entry can act on a garbage value. The client list can keep stale trailing slots, and menu highlighting fails when a button's sprite is inactive. All of these should behave correctly.

In the battle-sync send path, NetClient copies fields from scriptBattle into the response. Three lines in a row all write response.playerDilla: the first from playerDilla, the next two from playerDillaUsed and playerDillaOn. So the last value wins, and the other two never travel. The fix is to assign each field to its own member, playerDillaUsed and playerDillaOn. The receiving side probably reads those members already, but I need to check that the message type declares them. Next to monsterHealthHold I also want to send healthDestination, because the health bar's target matters as much as its held value. The message class and the receiver then need that field too, and that lives in other files.

The battle-start prompt answers on "enter", but "cancel" only clears showBattleStartPrompt. The requesting player is left waiting with no answer. Calling RespondTamerRequest(false) before clearing the flag gives them a refusal. Sending it from the cancel branch keeps it tied to the user's choice. A timeout on the other end would be a second mechanism and would leave the UI state unclear.

For the number entry at menuDepth 4, the code relies on res staying -1 after a failed parse. int.TryParse sets its out value to 0 on failure, so garbage input becomes 0 and passes the res != -1 check. Resetting res to -1 when the parse fails keeps the existing guard meaningful. A literal "-1" is still treated as no entry, which matches the current contract.

Where the client list is rebuilt, entries are packed into clients with an index ind, but the array keeps its old length. Resizing clients to ind after the loop drops the trailing slots, so code that iterates clients does not meet empty or stale entries. The misc menu coloring uses GetComponentInChildren<SpriteRenderer>(). That skips inactive children and would return null when a button's sprite object starts disabled. The scene builder shown builds several parts inactive first. Passing true includes inactive children.

Tests should cover three things. First, a battle sync between two clients should carry playerDillaUsed, playerDillaOn and healthDestination intact. Second, cancelling a tamer request should deliver a rejection to the requester. Third, non-numeric entry should not be acted on. The three-process online tests with a relay and a child game are the natural place for the sync and request cases.